The Single_Write_Frequency sample no longer matches the current meIDS driver interface. Its device query still passes instance and slot parameters, while the driver now reports bus type, bus number, device number and function number. The sample should build and list devices correctly again.

The device-listing loop calls meIDS.meQueryInfoDevice with eight out parameters in the order vendorId, deviceId, serialNo, instanceId, busType, busNo, slotNo, plugged. The wrapper's signature has probably moved to vendorId, deviceId, serialNo, busType, busNo, devNo, funcNo, plugged. All of these are int, so a mismatch that keeps the count at eight would compile and quietly put values in the wrong variables. If the count differs, it simply fails to build. I still need to check the wrapper's declaration to be sure of the exact order.

I don't want to keep the old names and just shuffle the positions, because instanceId and slotNo no longer describe what the driver returns. Renaming the locals to devNo and funcNo keeps the meaning honest. The later code in the loop seems to branch only on err and plugged, but I should check that nothing below reads instanceId or slotNo. A quick check with one plugged-in board should confirm the channel combo box fills as it did before.